When an existing order is opened and saved under the Conferência operation, it is written as a new order and does not replace the one that was opened. Saving a conference should ask whether to update the existing order and then rewrite it under the same number. If the user declines, nothing should be saved.

Today OperaçãoConferência goes straight to GravarPedido. It shows the order number if ExibirPedidoNaTelaINI is "S" and then clears the screen. Unlike the update path, it never checks whether the number in txtPedNumTB1 already belongs to a saved order. So a conference on an opened order does not go back onto that order. The fix is to run Verificar_Se_Ja_Existe_Pedido when the number field is not blank. If AtualizarPedidoTB1 comes back as "NÃO", the routine exits without saving. This reuses the confirmation and update flow the screen already has, which is better than writing a separate overwrite routine for conferences.

The conference must still not move stock or print. That should hold because GravarPedido is unchanged. A blank number means a fresh order and should skip the check. The test opens order 50 and switches the operation to 8. It then expects the prompt "Pedido 50 já existe, deseja atualizar?", the same line count under number 50, the operation stored as 8, and zero stock outflow.